The legend list view base class spells out the full drawing namespace on every size, rectangle, point and prediction type it touches. That makes its signatures long and hard to read. It is also out of step with the newer chart view classes being added alongside it, which write these types by their short names. I want this class written the same way, with short type names throughout. Legend layout, scrolling, rendering and hit testing must behave exactly as before. Subclasses that override its abstract and virtual members must keep compiling unchanged.

Right now `_BaseLegendListView` writes `GrapeCity.DataVisualization.Drawing.ISize`, `IRectangle`, `IPoint` and `IPrediction` in full everywhere. That covers the abstract `_layoutRectangle`, `_getScrollRect`, the overrides of `_layoutContent`, `_layoutInnerContent` and `_renderInnerContent`, and the virtual `_getVisibleSize` and `_inflateLegendSize`. It also covers the helpers `_createLayouter` and `_measureLegendSizes`, the override `_getLogicSize`, and `_hitTestContent`. Local declarations and the array passed to `_RectangleUtility._intersectionOfRectangle` are qualified the same way. The new chart classes in the same namespace, such as `_RenderContext`, `_RectangleView` and the cartesian plot base, use plain `IRectangle`, `ISize` and `IPoint`. So this file is the odd one out, and its lines are much harder to scan than they need to be.

The fix is purely textual. Each fully qualified drawing type becomes its short name, and nothing else changes. I am deliberately not touching the `ChartCore.` prefixes on `ILegendView`, `IRender`, `IRenderContext`, `IHitTestResult` and the rest. I am also leaving the single `GrapeCity.DataVisualization.Options.ILegendOption` parameter alone. Those are a separate question, and mixing them in would widen the change without serving the goal. The logic stays identical: the scroll threshold check, the measuring of original versus inflated sizes, the `_LegendTypesLayouter` call and the reverse-order hit test.

Before relying on the short names, I need to confirm how they resolve in this file. The top of the file, with its using directives, still needs a look. The newer files use bare `IRectangle` and `ISize` inside `GrapeCity.DataVisualization.Chart`, which suggests the names are reachable there. I still have to make sure they bind to the same drawing types and not to some similarly named interface in another imported namespace. If another `ISize` or `IPoint` is in scope, the short name would be ambiguous, or worse, silently pick a different type. If a using directive is missing, I add it rather than fall back to qualifying.

Signature compatibility matters because this is a base class. `_layoutRectangle` is abstract, and `_getVisibleSize` and `_inflateLegendSize` are virtual. The vertical and horizontal legend subclasses probably override them, possibly still with the long names. That is fine as long as both spellings name the same type, since C# matches overrides on types, not on text. The same reasoning covers this class's own overrides of `_layoutContent`, `_layoutInnerContent`, `_renderInnerContent`, `_getLogicSize` and `_hitTestContent` against the base layout view. The generic `IPrediction<ChartCore.IHitTestResult>` in `_hitTestContent` deserves a second glance, because the generic argument keeps its `ChartCore` qualifier while the outer type loses its namespace.

Nothing else has to change for this file. The public surface is `_getScrollRect` and `_getLogicSize`, and their return types stay the same types. Callers are unaffected. If a subclass or caller turns out to depend on an alias or a conflicting name, I handle that where the compiler points to it, not by restoring the long names here.

For testing, the main check is that the project builds cleanly with no ambiguity errors, including the legend subclasses that override the abstract and virtual members. Beyond that, existing legend behaviour tests should pass unchanged. Vertical and horizontal legend layout should produce the same rectangles. A legend larger than the plot area should still switch to a scrollable container once it exceeds the threshold. `_getScrollRect` should still return the intersection of the plot area and legend rectangles. Hit testing should still return the topmost legend entry. A snapshot comparison of rendered legends before and after would pin down that nothing moved.